Nearly every method and property accessor in the audio control classes is marked to never be inlined. This covers the drop-down device button, the small visible/text/tooltip holder class and the audio service helper. It applies even to one-line helpers and plain field getters and setters. Nothing in these classes seems to need it, and it is unclear why it is there. It stops the JIT from optimising trivial calls and clutters every member with noise. We want these markings gone across the project, with every observable behaviour exactly as it is now.

Right now `DevicesDropDownButton` carries `[MethodImpl(MethodImplOptions.NoInlining)]` on almost everything. That includes the constructor, both accessors of the overridden `Text`, the `SelectedDevice` getter and tiny expression-bodied helpers such as `DropDownItemsAsTsmiCollection`, `ToolStripItemToDeviceInfo`, `TruncateText` and `DeviceInfoToToolStripMenuItem`. The public operations carry it too: `Add`, `AddRange`, `Remove`, `Clear`, `IsPresent`, `IsSelected`, `SelectAudioDevice`, `EnableAudioDevice`, `DisableAudioDevice` and `ReplaceDevice`. The holder class with `Visible`, `Text` and `ToolTipText` puts it on getters and setters that only read or write a backing field. `AudioServiceHelper` puts it on each of its static methods. The `System.Runtime.CompilerServices` import in each file seems to exist only for this attribute.

The cost is that the JIT may not inline any of these calls. It matters most for the trivial ones. `CheckedToolStripItem`, `FindByDevicePath` and `IsAnyDeviceSelected` all go through `DropDownItemsAsTsmiCollection`. The holder's accessors are pure field access. Forcing a real call for each adds overhead and buys nothing. The attribute also hides what each member actually does. The real concern is whether anything depends on these frames staying distinct. That would be code that walks the stack, uses `GetCallingAssembly`, or inspects `StackFrame` and expects these methods to appear. None of the bodies here does that. I still need to search the rest of the project for stack-based logic or reflection that looks for these frames before I trust the removal.

I considered swapping the attribute for `AggressiveInlining`, or keeping it on a chosen few members. Neither has a basis. There is no profiling that calls for forced inlining, and no member shows a reason to stay out of line. Removing the attribute outright and letting the JIT decide is the least surprising result. It also keeps the sweep uniform across files. I am dropping the `using System.Runtime.CompilerServices` directive with it. Before doing so I have to confirm that nothing else in each file uses that namespace, such as `CallerMemberName`. Otherwise the build breaks.

Behaviour must not move at all, and none of the method bodies changes. `TruncateText` still shortens strings of 13 or more characters to the first 10 plus "...". The `Text` setter still ignores null. `Remove` still passes whatever `FindByDevicePath` returns, including null for an unknown path. `IsSelected` still compares against the `SelectedDevice` value. `TryStartAudioService` still short-circuits, so the service is never touched unless the dialog answers Yes. `ReplaceDevice` still changes only the Tag, never the menu text. Inlining cannot alter any of these results, only where the call frames land.

Further files across the project carry the same pattern and get the same treatment. I should grep for `MethodImplOptions.NoInlining` to make the sweep complete. The one exception is any hit where a stack-sensitive reason really exists; that one I would keep and leave a comment explaining why.

For tests, I want the existing behaviour pinned before and after. `TruncateText` should be checked at 12 characters (unchanged), 13 and 15 (both becoming 13 characters), and through the `Text` setter. Setting `Text` to null should keep the caption. Adding, selecting, disabling and re-enabling a device should give the same `SelectedDevice`, `IsSelectedDeviceUnplugged` and `IsPresent` results as before. A dialog answer other than Yes should leave the service untouched. A reflection test over the assembly could also assert that no method still carries `MethodImplOptions.NoInlining`, unless it is deliberately kept, so the markings do not creep back.